The regulation battle code looks up its two schedules with bare integers: 1 for PvP and 2 for GA. The same goes for defence deck types, where 9 and 11 are used. These numbers are scattered through the sortie select windows, the sortie ship icons and the map event banners. It is easy to swap them or misread them. I want every call site to say which regulation type it means by name, with no change in behaviour.

Right now SortieSelectWindow passes literal 1 to RegulationBattleUtil.IsOpenedOrNotifed in the time-over check. That check applies outside LEGACY mode, and when it fails the code opens the time-over window and calls SceneManager.ReDownload. The window also passes 2 and 1 to BaseDataManager.GetRegulationBattle in the GA and PvP defence start checks. Only nearby comments say which number is which, and one of them has to spell out "The argument 2 selects the GA regulation battle, and 1 selects the PvP one". That shows the literals don't carry their own meaning. I will cast a named enum, RegulationBattleTypeDef, with PVP and GA members, so each call stays an int lookup and the signatures of GetRegulationBattle and IsOpenedOrNotifed stay as they are. Changing those signatures to take the enum would be tidier, but it would touch every caller across the project. A cast keeps this a mechanical, zero-risk swap.

The enum values must be exactly PVP = 1 and GA = 2, or every lookup silently returns the wrong schedule or null. Null is already handled in some places but not in others, for example where regulation.id is read directly. The same sweep covers SortieShip, SortieSelect, the other SortieSelectWindow parts and MapEventAreaSelectWindow. That last one also has deck literals 9 and 11, which map to GameDef.DECK_TYPE_REGULATION_PVP_DEFENCE and GameDef.DECK_TYPE_REGULATION_GA_DEFENCE. Those constants probably need checking against the same numbers too. A test should assert the enum values, and that GetRegulationBattle with each enum value returns the same record as the old literal did.